When a HUD button is pressed and released, its label jumps away from where the UI factory centred it. The press style always writes an absolute vertical position of 0 or -1. Labels should keep their centred height and drop exactly one pixel only while pressed, so buttons stop looking misaligned after any interaction.

The button style refresh sets the label's anchoredPosition to (5, pressed ? -1 : 0) on every update. Whatever y the factory gave the label when it centred the text is lost the first time the style runs. Any button whose label was not at y = 0 snaps off-centre, and its press offset is measured from 0, not from its own resting spot. I want to keep the y the label has when Configure receives it and apply the one-pixel drop relative to that value. The x stays at the factory's 5.

Reading the position lazily on the first refresh would be fragile, because a refresh may already have overwritten it. Capturing it in Configure works only if the factory has finished positioning the label before it calls Configure, and I still need to confirm that. The same button logic exists in another file and needs the identical fix. A test should check that released y equals the configured y and pressed y is one less.